In the foam texture samplers SampleApron and SampleRibbon, the shared noise sample is held in a local named `a`. That name is easy to confuse with the alpha channel, and both methods compute an `alpha` value right next to it. Anyone tuning the foam shapes has to keep stopping to work out which is which. The variable should get a name that says what it holds. The output must not change at all: the generated textures should stay identical pixel for pixel, and no other code should be affected.

Both samplers start by drawing one periodic noise value from PeriodicNoise. SampleApron passes u, 4.1f + v * 3.5f and 8f. SampleRibbon passes u, 14.7f and 9f. The value is stored in `a` and reused several times afterward. It offsets the contact coordinate, shifts the leading-edge ramp bounds and feeds the whiteness blend in the apron. In the ribbon it moves the fade-out ramp's start and acts as a final alpha mask through Ramp(0.20f, 0.50f, a). Because those same expressions also build a local called `alpha`, `a` reads like shorthand for alpha or for some ramp parameter, when it is actually a noise sample.

I'll rename it to `noise` in both methods. I considered more specific names such as `edgeNoise` or `warp`, since the value both warps contact and modulates edges. But the same variable does different jobs in the two samplers, so one honest name that describes where the value comes from fits better than a name describing one of its uses. I'm not restructuring anything else. The ribbon's comma declaration of `noise` and `contact` stays on one line, and the dangling semicolon after the alpha expression stays where it is. Keeping the edit a pure rename makes it easy to review.

Every use of the variable is local to its method, so nothing outside these two methods needs to change. The risk is missing one occurrence. In SampleApron it appears in contact, both bounds of the leadingEdge ramp, and whiteness. In SampleRibbon it appears in contact, the fade ramp start, and the trailing mask. Each must be renamed, and none may be mistaken for a different name. A sensible test samples both functions over a grid of (u, v) values, including the edges at 0 and 1, and asserts that the resulting Color values are exactly equal to those produced before the rename.